The save routines for the Bauer level (wooden tables, cement breaks, wood, lockers) use local variables with vague names. One integer walks through the save arrays, and one string holds the per-slot folder name, but both names say nothing about their role. That makes these long, nearly identical methods hard to read and easy to misread during maintenance. I want these locals renamed so the write position and the save-slot folder are obvious at a glance. The save behaviour, the file paths and the saved data must stay exactly as they are now.

Four methods in QuickSave_Bauer follow the same shape: SaveWoodenTables, SaveCE_Break, SaveWood and SaveLockers. Each starts an int at zero and scans scene objects, writing IDs and flags into a field array (myWoodBreak, myCementBreak, myWood, mySaveCabinets) and advancing the int after each write. It then saves that array to a fixed "MySave/…" path chosen by `id`. Next it sets a string from `currentSaveID` (1, 3, 4, 5, 7, 8, 9, 10 map to "Bauer_N") and saves the array again under Path_to_Save plus that string plus a file name. The int is called `num` and the string `text`, and neither name tells the reader what the value is for.

That vagueness matters most in SaveWoodenTables and SaveLockers. There the int goes up more than once per object: three times per broken table (ID, joint1 flag, joint2 flag) and twice per cabinet (ID, tag flag). So it is not a count of objects but the next slot to write in a flat array. A name like `count` or `index` would mislead in the same way `num` does. I'm choosing `pos`, the write position. In SaveCE_Break the same variable also marks where the int.MinValue fill begins, and "fill from pos to the end" reads correctly. For the string, `slotFolder` says that it is the save-slot directory name inserted into the path.

The repeated block of eight `if (currentSaveID == …)` tests invites a bigger cleanup, such as pulling the mapping into one place. I'm deliberately not doing that here. A pure rename can be checked by eye, with no chance of changing which paths get written. A structural refactor of save code deserves its own change and its own testing. I'm also leaving every condition, array index, ES3 key and file name exactly as it is. That includes the unconditional `if` chain in SaveWoodenTables against the `else if` chain in the other three. Behaviour should not move at all.

I need to watch for name clashes. The parameter is `id`, and the code also refers to the `global::id` type, so I'm not touching anything with that name. Since QuickSave_Bauer is a partial class, I still need to check the other parts for a field named `pos` or `slotFolder`. A local with that name would shadow the field silently. Probably none exists, but the compiler won't warn about a local hiding a field, so I'll search. The loop variable `k` in SaveCE_Break stays as it is.

Besides the code, the comment in SaveWoodenTables says an unlisted value "leaves text empty". It names the variable, so it has to say `slotFolder` or it will point at nothing. The other comments speak of "the name" or "folder names" in general terms and still read correctly. Only these four methods are touched. Other methods in the file may use the same `num`/`text` pattern, and I'll check whether they should follow in a later pass rather than widening this one.

To verify, the check is equivalence. For a fixed scene state and each `currentSaveID` value, including one not in the mapping, the files written under MySave and under Path_to_Save should have the same paths and identical contents before and after the rename. A test should confirm that a broken table still produces its ID followed by two joint flags in order. It should confirm that cabinets still produce ID/tag pairs, and that cement entries past the found pieces are still int.MinValue.